The high-pass and low-pass cut filter slopes in the rack window can only be changed by scrolling the knob, one step at a time. Users want to jump straight to one of the fixed slopes (6, 12, 24 or 48 dB/octave) from a popup menu that shows which slope is active now. The chosen value must take effect exactly as a scrolled change would.

Today the slope knobs only respond to the wheel: the handler computes a step and calls SetKnob with ScrolledSlope(KnobValue(knob),step). Reaching 48 from 6 means several scroll ticks with no overview of the choices. I want a context menu per filter that lists the four slopes and applies the picked one through SetKnob, using knob 6 for high-pass and 7 for low-pass, with the same false argument as the scroll path. Any side effects SetKnob has, probably redraw and model update, then stay the same for both inputs.

I'm building each ContextMenuStrip lazily and caching it in highSlopeMenu or lowSlopeMenu, so those two fields have to be declared. I also need to wire a caller, most likely a right-click on the slope knobs, passing a client point. The check marks are refreshed on every showing from model.HPSlope or model.LPSlope, because the slope can change through scrolling between showings. The comparison is exact double equality. That works while the slope sits on 6, 12, 24 or 48, but an unsnapped half-step value leaves no item checked, which is acceptable. The loop variable goes through a local copy before the delegate captures it. A test should confirm that each item sets the right knob and that the check follows a scrolled change.